When a #define value is a quoted string containing '/' or ';', such as a URL like "http://a/b", the resolved value is cut short, e.g. to "http:. Quoted define values should keep their full text, while trailing comments after the value are still dropped.

Right now, after the text following the define symbol is trimmed, the code cuts the value at the first ';' anywhere in it. If there is none, it cuts at the first '/'. That is meant to drop a trailing comment, like the "Tool" ; name example. But it also cuts inside a quoted string, so a URL loses everything from its first slash. The fix is to start both searches after the closing quote when the value begins with '"'. I find that quote with IndexOf('"', 1). If no closing quote exists, Math.Max makes the start 0, which gives the old behaviour. I'm choosing this over a full tokenizer because the rest of the function is just as simple.

Edge cases I need to handle: an unterminated quote, an unquoted value, and a comment after a quoted value that contains ';'. Escaped quotes are not handled. Tests should check that the URL define keeps its whole address and that the quoted-with-comment case still gives "Tool". In a related spot, the symbol-tooltip match should compare the word exactly rather than use Contains, so that words which only contain a symbol name don't match it.